The dialog code decides which ferry destinations and which of Master Josh's tutorials to offer by reading the hero's items through bare numeric indices such as 1, 13, 3, 2, 5 and 4. Nobody reading it can tell which item each number means, and the comment describing the tutorial order repeats the same opaque numbers. If the item order ever shifts, these checks break silently. The goal is for these checks to say which item they mean by name, with the comment written the same way. The choices players see and the order in which they see them must not change.

In the dialog answer-building code, two ferry options depend on the hero owning specific items. "aqualumsVilla" needs items[13] enabled and "pirateIsland" needs items[3] enabled, and both also need the "rodrigRegister8" dialog key. The "masterJoshTutorialSelect" branch is an if/else-if chain over items[1], [13], [3], [2], [5] and [4]. It offers only the first tutorial whose item is not enabled yet, and each one carries its own price and story action. The comment above the chain lists the order as "1, 13, 3, 2, 5, 4". That tells a reader the order but not what the tutorials are.

The trouble is readability and fragility rather than a behaviour bug. The hero already has an ItemName enum, and calls like EnableItem(ItemName.Fins) use it. The answer keys name the tutorials too: tutorialBo, tutorialFins, tutorialSlingshot, tutorialBow, tutorialBomb, tutorialGrapple. From those I can map the numbers. 1 is Bo, 13 is Fins, 3 is Slingshot, 2 is Arrow (the bow tutorial checks the arrow slot), 5 is Bomb and 4 is Grapple. The aqualumsVilla check on 13 matches Fins, which fits a water destination. The pirateIsland check on 3 matches Slingshot. I will index with (int)ItemName.X so the code states its intent. It will also follow the enum if the values ever move, as long as the items list stays indexed by enum value.

I could add an accessor on the hero that takes an ItemName and returns the item. EnableItem suggests that style already exists for writes. But the same raw-index pattern appears in several other places: the debug cheat keys in MasterManager that add ammo and range, and the HUD ammo labels. Casting the enum at each call site is the smallest uniform fix. It changes no signatures and can be applied the same way across those files. An accessor can come later if wanted.

The cast is only correct if hero.items is laid out so that slot N holds the item whose ItemName value is N. The old numbers only worked because that already held, so the behaviour is the same. Still, I need to confirm that Arrow really is 2, Slingshot 3, Grapple 4, Bomb 5, Bo 1 and Fins 13 in the enum. One wrong mapping would quietly swap which tutorial is offered. The bow tutorial is the odd one: it keys on ItemName.Arrow, because that is what slot 2 holds. I keep it that way rather than inventing a Bow name. I will rewrite the comment to list the order by name (bo, fins, slingshot, bow, bomb, grapple) and keep its note that once all are enabled only "nothing" remains.

The other files need the same treatment for consistency. In MasterManager, slots 2, 8, 5, 4, 6, 10 and 12 map to Arrow, MagneticArrow, Bomb, Grapple, RegenFruit, Apple and MagneticGauntlet. In HUDManager's DrawItem, the ammo labels use slots 2, 5, 6 and 8. The HUD doc comment warned about "fixed hero.items slots". Once those lines index by name, that warning should be replaced with a plain description of which items show ammo beside the icon.

A test should pin down the tutorial chain. Start with no items and the offer should be tutorialBo. Enable each item in turn and the offer should advance through Fins, Slingshot, Bow, Bomb and Grapple, with the same prices and story actions. With all of them enabled, only "nothing" should remain. For the ferry, with "rodrigRegister8" present, enabling Fins should add aqualumsVilla and enabling Slingshot should add pirateIsland. A test should also assert that each of these ItemName values equals the integer it replaces.